The garage cabinet doors, and the bathroom door too, often stop a little short of fully open or fully closed, so they come to rest at slightly crooked angles. Every open or close animation should end at exactly the intended rotation, every time.

In GarageCabinet, each door coroutine rotates dorRight or dorLeft with Quaternion.Slerp(fromAngle, toAngle, t) inside a loop and yields WaitForEndOfFrame each pass. The loop probably exits once t reaches its limit, before the value of t that would give exactly toAngle has been applied. The last frame then leaves the door at some partial angle that depends on frame timing. After that the open branch waits 1.5 seconds and closes, and the close branch clears coroutineRight or coroutineLeft, so the door stays at that imprecise angle.

The simplest fix is to assign toAngle directly right after each loop ends. Clamping t inside the loop would also work, but it depends on how the loop condition is written, and an explicit final assignment works no matter how t advances. There are four loops, open and close for each door, and BathroomDor has the same pattern. A test should run each coroutine to completion and check that the door's rotation equals toAngle.